Live notifications in the desktop app have no way to reach the agent. Nothing shows a toast inside the main window, and nothing signals a new notification when the window is in the background. Agents can miss incoming work unless they happen to be looking at the right section.

Today App builds NotificationServices with only the UI dispatcher and the TimeProvider. Those serve the mute and quiet-hours judgement, and the shell passes them on to its sections. Nothing in that record says where a notification should surface. I want to give it two optional outlets. One is an Avalonia WindowNotificationManager on the main window, placed top right with MaxItems set to 3 so a burst does not bury the window. The other is a WindowAttention over the same window. Since not every system can flash the taskbar entry, WindowAttention puts an unseen count into the title and resets it when the window is activated.

I am making both parameters nullable with defaults. That way tests and other callers that build NotificationServices keep compiling and simply get no toasts. The shell and the sections then have to check for null before they use them. Tests should pin down that the title count rises with each request and that activating the window restores the original title. They should also check that a missing toast manager does not throw.